The demo for Space level 1 counts as done as soon as the Space level menu appears, not when the demo is played. A player who only browses that menu never gets the demo. Level 1 should open the demo until it has really been started once, and open Space_1 after that.

The cause is in `SubLevelElement`. When the element's level name is "Space_1", the code swaps the name to "Space_Demo" and also writes `DemoLevelDone = 1`. This probably happens while the element is being set up, behind a check of that same pref. So only drawing the Space level list marks the demo as seen, and the next visit shows Space_1 even though the demo never loaded. The fix is to keep the name swap where it is and move the pref write into the load path. There it runs only when the level being loaded is "Space_Demo" and that level's `_unlock` pref is 1, just before `CurrentLevelName` is stored and `Application.LoadLevel` is called. A locked level still never loads and still marks nothing.

I am renaming the menu test and extending it. It already opens Space, tries the locked Level2 and goes Back, so the Space menu has been shown once before Level 1 is clicked. The test should check that clicking Level1 then loads "Space_Demo". It should then reopen WorldMenu and Space, and check that Level1 now loads "Space_1".